The standard, non-endless run is being reworked into a campaign of levels the player picks from a map, and the game mode it runs under is now called Campaign. Encounters must still take their boss health and attack strength from the regular balancing tables in that mode, and from the endless tables otherwise. Without this, campaign fights would be mis-tuned or the project would not build.

When an encounter sets up its base values, it picks between two sets of balancing arrays. If `Main.GameManager.CurrentGameMode` equals `GameMode.Core`, it uses `BossHealthLevels` and `EncounterAttackStrength`. Any other mode gets the `...Endless` variants, indexed by `encounterIndex`. The mode that used to be Core is now the campaign mode, so this comparison has to check for `GameMode.Campaign` instead. Other references to the old member probably need the same update.

I am keeping the ternary shape rather than flipping it to test for endless. That way the mapping stays exactly what it was: the campaign gets the regular tables and every other mode falls through to the endless ones. The existing comment still holds. `encounterIndex` must stay within the array for the active mode, and a campaign with several levels makes that bound worth watching. The physical, magic and special multiplier handling that follows is a separate step and is untouched. A test should start a campaign run and check that an encounter's `baseHealthValue` and `baseAttackValue` match `BossHealthLevels[encounterIndex]` and `EncounterAttackStrength[encounterIndex]`. It should also check that an endless run reads the endless arrays.